The tutorial's arrow page cannot be exercised: the running course has no arrows for it to set flying, because the blank map parts lack them and nothing can place them. I want to be able to place the tutorial's two arrows into a course, built as their prefab was, so that tests can show the page launching them and a drawn line stopping them.

Today this file builds the placeable pieces that `place` copies into the course: each piece gets its component, sprite, collider and tag, and goes under the nearest map part. The tutorial is growing an arrow page that, once its line is drawn, adds ArrowHae to the arrows named ArrowHae1 and ArrowHae2 and sets them flying. Nothing here makes pieces by those names, so `place ArrowHae1` has nothing to copy. I add both with the existing Piece helper, as a Rigidbody with the "arrow" sprite and an 8 by 2 box. I give them no arrow component, since the page adds ArrowHae itself. I turn useGravity off so they lie still and don't fall before the page acts.

ArrowHae, like Arrow, probably takes the player from the MapParts above it, so the header comment should list it too. The pieces are made prefabs by the same loop as the rest. A test should place both arrows and open the arrow page. It should check that the ARROW sound plays and that the player dies by an arrow, unless a line drawn across their path stops them.